On the collection details screen, lines that share a waybill, product group and type are not always merged. When a line with a different waybill of the same group and type comes first, a later duplicate gets its own row. For C-70011 (DOM/ONP with waybills 30000000211, 30000000212, 30000000212) the courier sees three rows instead of two. Each waybill should appear once per group and type, with its lines combined.

When the summary rows are built in the collection details view model, a line that is not FRT and has a Hawb is matched against the first existing summary with the same ProductGroup and ProductType. The Hawb is not part of that match. With A/H1, A/H2, A/H2 in order, the third line is compared with the A/H1 row, fails the Hawb check in the branch that follows, and starts a new row. I want the lookup itself to match the Hawb as well. A summary whose Hawb is null still counts as a match, and the downstream branch that tells apart different Hawbs stays in charge of that case. Making the branch search again would be more invasive. The comment describing the A/H1, A/H2, A/H2 example also needs to say two rows now.

A test on courier2's C-70011 should check the exact summary rows, in order: 30000000211 with count 1 and 2 pieces, then 30000000212 with count 2 and 2 pieces.